The weapon scripts (FireGun, RPG, EnemyFire, BombFire) and their helpers are hard to read. Flag checks go through redundant temporary booleans, components are fetched with untyped lookups and casts, and spawned objects sit in variables named like the gameObject property. The code should be simplified and renamed for clarity, with no change to firing, cooldown or reload behaviour.

In FireGun, Update copies FireON into fireON and then into flag before branching. Timer copies it and then negates it the same way. Start fetches the Animation through GetComponent(typeof(Animation)) with a cast. In the mouse-button branch, the instantiated bullet goes into a local called gameObject, which hides the component's own gameObject property and makes the spawn code confusing. None of this is wrong, but it hides simple logic. Since RPG, EnemyFire, BombFire, PlayerReload and TurnFireOn share these patterns, I'll clean them all up together so the weapon scripts stay consistent.

For each temporary chain I'll branch on the field directly: FireON in Update, !FireON in Timer. Each condition keeps its exact meaning, so the cooldown still only waits when the flag is cleared. GetComponent<Animation>() returns the same component and drops the cast. The local becomes bullet. I'm leaving the object lookup alone: it still finds "bullet" by name twice per shot, and the force still uses transform.forward times BulletSpeed with gravity off. Changing those would alter behaviour, and that is outside this cleanup. A test, or a quick play check, should confirm that a click with the animation idle spawns exactly one gravity-free bullet, that FireON drops to false, and that the animation plays. It should also confirm that FireLight is still hidden while FireON is true.